The interaction code refers to `InteractAction` values by names such as `single`, `invite`, `interacting`, `propose`, `Normal`, `Empty` and `HangAbout`, and in places relies on the `GameBasic` or `MSGPBStage` namespaces to find them. These names do not match the enum the code is meant to use, so the interaction card and shop code does not build. It needs to use the enum's current names so that interactions work again.

In the interaction card info, `InteractAction.single` decides whether an action card or a transform card is operable. The rule-type label switch maps `single`, `invite` and `interacting` to the single, multi and close shop strings. The file also imports `GameBasic`, which is probably where the old names came from. Other code already uses `SingleAction`, `MultipleAction` and `CloseAction`. So I read the old names as a mismatch with the enum in use, not a separate enum worth keeping, and I map them one to one. The operability rule for action and transform cards stays the same: only the member name changes.

I drop the `GameBasic` using, so that lookups resolve to the intended `InteractAction`. I need to confirm that nothing else in this file needs that namespace. The same renaming is needed in other places. The player interaction control switch on rule type maps `propose` to `TogetherRide`. The idle checks that used `Normal`, `Empty` or `HangAbout` are unified on `None`. `ROLE_ACTION_ENUM.Idle` becomes `IDLE`, and the community control loses its `MSGPBStage` import. A test should check that each rule type still yields the same shop label and operability state as before.